The instruction-panel code in the color-gesture demo manager is hard to read. Three places hide, shrink or expand a panel, and each holds the panel's first child under the opaque locals `disimage` and `disrect`, so a reader can't tell that these are the panel's background image and its rect. The same kind of logic in the AR camera app manager already uses clearer names. The frame-rate logging also updates its running average through a needless temporary. I want the code tidied for readability and consistency, with no change in behaviour.

Today `TotalManager_ColorGestureDemo` has three code paths that handle the current instruction panel. One hides it immediately, one shrinks it with a tween, and one expands it with a tween. Each path fetches the `Image` and `RectTransform` of `transform.GetChild(0)` into locals called `disimage` and `disrect`. The hide path sets the image alpha to 0 and sets the child's `localScale` to the shrink ratio. That ratio is `InstructionShrinkWidth` and `InstructionShrinkHeight` divided by the full size parsed from the object name. The shrink path tweens alpha to 0 and scale to that same ratio. The expand path tweens alpha to `InstructionFinalAlpha` and scale back to one. The logic is fine. The names just don't say what the child is, which is the panel's background.

The sibling manager `TotalManager_ARCameraApp` already calls the child rect `backGroundImageRect` and is being tidied the same way. So I'll adopt `backGroundImage` for the `Image` and `backGroundImageRect` for the `RectTransform` in all three methods. Matching that file is better than inventing a third convention, because anyone reading both managers side by side will see the same vocabulary. A helper that fetches both components would cut the repeated `GetChild(0)` calls. But that reshapes the methods, and the goal here is a pure readability pass, so I'll leave the structure alone. The existing comments on the scaling stay as they are.

The renames must be complete inside each method, and the lambdas need the most care. The DOTween getters and setters capture the local by name, as in `() => disrect.localScale` and `x => disimage.color = x`. The `new Color(...)` targets also read the `.r`, `.g` and `.b` of the same local. If any one reference is missed, the method won't compile, so the compiler will catch a missed rename. Each method declares its own locals, so renaming them in one method can't collide with another. I should still check that no field or parameter in the class is already named `backGroundImage` or `backGroundImageRect`. A clash like that would shadow the field and could quietly change what a lambda refers to. The `null` checks carry over unchanged in form, with only the names swapped.

The second item is in the frame-rate logging. When `m_AverageDeltaTime` is non-zero, the code computes an exponential moving average into a temporary `averageDeltaTime`. The weights are 0.9 for the old value and 0.1 for `Time.deltaTime`. It then copies that into the field and logs `1f / averageDeltaTime`. I'll assign straight to `m_AverageDeltaTime` and log from the field. Because the log now reads the field after the assignment, the printed value is the same as before. The `else` branch that seeds the average is untouched.

None of this should change runtime behaviour. Rename-only edits can't alter tween targets, durations or ease types, as long as each getter and setter still points at the component it did before. Other files in this cleanup fix typos such as `_SaveWecCamTexture` and rename locals like `base2` and `_min`. Those are separate edits. Any coroutine started by string name has to match the new method name exactly, but that concern belongs to those files and not this one.

For checks, a successful compile already proves the renames are consistent. A play-mode test should pin down what a user sees. After the immediate hide, the panel's `sizeDelta` should equal the shrink size, the background image alpha should be 0, and the child's `localScale` should equal the shrink ratio for a name like `a_b_400_300`. After the expand tween finishes, alpha should be `InstructionFinalAlpha` and scale should be one. For the frame-rate average, after a fixed sequence of delta times the field should hold the expected weighted value.